When the trolley stage ends without the trolley having been on camera long enough, the player gets pity points and the stage finishes in silence. No failure cue plays. The fail path should play the "Lose" sound. The stage setup also depends on the order in which Unity runs the Start methods. If the cameras have not taken their Camera components yet, setup can break, so setup has to work whatever that order turns out to be.

At the moment the manager does its stage setup in Start. It starts recording on camera 0 with ChangeCameraStart(0), then hands the setups to cameraSystem.SetCamerasConfiguration. Each AC_Camera takes its Camera in its own Start, and Unity gives no order between Starts. If the manager's Start runs first, the setup reaches cameras that are not ready. A Script Execution Order setting could force the order, but that lives in project settings and is easy to lose. Instead I'll defer setup to the manager's first Update, guarded by a stageSetUp flag. All Starts are done before any Update runs. The guard sits ahead of the stageEnded and game-state checks, so setup happens exactly once whatever state the flow controller is in.

For the sound, the ending method chooses between GivePlayerPointsActionStage and GivePittyPointsActionStage. I'll call Sound_SoundPlayer.instance.Play("Lose") only in the pity branch. The tests need two changes. They should create the cameras after the manager, so they exercise the bad Start order. The fail test should also assert that the "Lose" source is playing. Its run time probably needs shortening so the sound is still playing when the assertion runs.